In the mail panel, pressing "collect all" when no attachment is left, or "delete all" when the mailbox is already empty, sends an empty id list. That exchange seems to break the client–server connection. Both buttons should quietly do nothing and leave the session working.

The shared protocol message class declares `public int[] ids;` with no initializer, so any message built without filling it carries null, not an empty array. An empty mail selection probably never sets it, and the null likely fails in the serializer or on the far side, dropping the connection. Guarding every call site in the UI would leave the same trap for each future sender. Defaulting the field to `new int[0]` fixes it once, where the message is defined. Code that reads `ids` and depends on it being null would need a look, but null has no clear meaning here.

The UI test should cover both edge cases in a row. After the gold reaches 1100, it should wait for `IsGetAllAttachment()` and press btnGetAll again. Then it presses btnDeleteAll, waits for `GetMailLength() == 0`, and presses btnDeleteAll once more. The avatar change that follows must still get its answer, which shows the connection held.